The wrapper classes under com.ms.com.JCW give the local in each catch block that holds the caught exception a numeric suffix: __causeCpy121, __causeCpy119, __causeCpy120, __causeCpy123 and so on. The numbers mean nothing, differ from method to method and from file to file, and make near-identical catch blocks look different when compared or diffed. They also make uniform, file-wide edits harder. I want every such catch block to use one fixed, readable name for that local. Nothing about which exception is thrown or how it is converted should change.

Each wrapper method here catches System.Exception as __exObj. It then copies it twice, once into __ca and once into a local named __causeCpy plus a number, and throws whatever COMMarshaller.getCOMException returns for that second copy. In this file the suffixes run 119 through 123, repeat across methods, and follow no pattern I can see. The sibling files have the same shape with other numbers, 129 to 132 in one, and 121 and 122 in another that calls getJavaException instead.

The problem is readability and consistency, not behaviour. The suffix is unclear noise. It makes seven otherwise identical catch blocks look distinct, so a reviewer has to check each one by hand. Any later search or bulk edit across these blocks also has to allow for the varying names.

My fix is to rename each numbered local to plain __causeCpy, in both its declaration and its single use as the argument to getCOMException. Each local lives only inside its own catch block, so the same name in every method causes no clash. Within one catch block there is only __ca, __exObj and this local, so nothing else is shadowed. I could also fold the copy away and pass __exObj directly, or drop the unused-looking __ca. Both would change more than the naming, and the pattern is shared with the other wrappers, so I keep the structure and change only the identifier. That keeps the edit mechanical and easy to review.

There are few edge cases. I need to make sure no other code in a method already declares __causeCpy in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so a clash would be a compile error, not a silent change. The finally blocks that follow, which check throwable and carry comments about discarding the return value, use neither variable, so they are unaffected. The thrown exception object is still produced by the same getCOMException call on the same caught exception.

The same rename has to go into the sibling wrapper files in com.ms.com.JCW. That includes the one whose catch blocks call getJavaException. Otherwise the inconsistency just moves between files. I should grep the project for any remaining __causeCpy followed by a digit once I'm done.

For testing, the key point is that behaviour is unchanged. A test can make the wrapped call throw and assert that the caller receives exactly what getCOMException (or getJavaException in the other file) returns for that exception. A test can also confirm that the finally-block handling of throwable still runs as before. A build across all affected files is the main guard against a missed or clashing name.